When the tab form attaches to an MDI host that already has windows open, the windows docked in the sidebar don't fit it. They are sized for a sidebar that isn't at its saved width yet. Windows open at start should fill their views at once, with the saved sidebar width.

During setup, the form calls UpdateSidebar(true), then creates m_presenter through m_presenterFactory.Create, then makes itself a child window. Only after all that does it give sidePanel the saved Properties.Settings.Default.SidebarWidth. Creating the presenter probably fits the host's existing child windows into the views straight away. That means any window in the side panel is measured against the panel's old width and keeps the wrong size until some later event lays it out again. The fix is to apply the saved width before the presenter is created. I'd rather do that than force a second fit pass after setting the size: it is one ordering move with no extra relayout. The SplitterDistance setup has to stay where it is, after the form is shown, because of the known workaround. The ViewRatio handler hookup also stays after it.

The matching test opens a host that already has a document and its properties window. It starts the program and waits until the document fits Panel1 and the properties window fits SidePanel. It also checks both windows end up borderless. That pins the sidebar width being in place when the first fit happens.